The test classes for AI, combat systems and weapons each carry their own private copies of the same setup helpers: loading the Battle scene and running it for a while, making a still target combatant, spawning a prefab, and making a destructible block. The copies have already drifted: different collider radii, different parameters, one with a fixed wait time. I want one shared set of these helpers that every test class calls, so setup behaves the same everywhere and a fix lands in one place. The tests should keep checking exactly what they check now.

Today AiTests has a private Battle(seconds) that loads the "Battle" scene, runs the host for the given time, stores the Launch Bay's m_ShipPrefab in s_Interceptor and clears Probe.s_Log. CombatSystemsTests has a near copy that does not fetch the prefab. WeaponsTests has a Battle() with no argument that always runs 0.1 seconds and stores the prefab, plus private Spawn and Block helpers. Each class also builds target combatants its own way. AiTests' Target takes no kind, always sets fighter to 1 and uses a sphere radius of 2. CombatSystemsTests' version takes a kind string, sets that TargetMatch field by reflection, skips it when kind is null, and uses radius 1. The classes have simply grown apart.

The static Game class already holds shared scene helpers such as Load, Get and Said, so it is the natural home. I'll add Battle(float seconds), Spawn, Block and Target there. I'm not going for a common base class for the test fixtures. The helpers need no per-class state except the interceptor prefab, and static calls fit how Game is already used. Instead of Battle writing into some shared static, it returns the Launch Bay's ship prefab. Each class that wants it assigns its own s_Interceptor with s_Interceptor = Game.Battle(...), and CombatSystemsTests can ignore the result. WeaponsTests' fixed 0.1 becomes an explicit Game.Battle(0.1f), so nothing changes there.

For Target I'll take the CombatSystemsTests signature with the kind string, because it covers the AiTests case when called with "fighter". The AiTests call sites then pass "fighter" explicitly. Two things shift, and I need to check them. First, the shared Target uses radius 1, so the AiTests targets shrink from radius 2. The interceptor, gunship and frigate tests that aim at or get shot by these targets depend on the collider only through ShotBy and targeting, so this is probably harmless, but I'll run them to confirm. Second, the shared version drops the null check on kind, so a null would now fail in GetField or SetValue. The CombatSystemsTests callers I know of all pass "fighter", but the rest of that file still needs a look for any Target call that passes null.

Ordering also changes a little. AiTests read the prefab before clearing the log, and the shared Battle clears the log first and then calls Get. Get only looks up a component, so it probably writes nothing to Probe's log, and the order should not matter.

Other changes follow from this. Every Battle and Target call in AiTests, CombatSystemsTests and WeaponsTests moves to the Game versions. WeaponsTests' Spawn and Block calls, including the one inside Speed, become Game.Spawn and Game.Block. Spawn now has to name UnityEngine.Object.Instantiate in full, because in Game a bare Object may not resolve to UnityEngine's the way it does in the test files. The private copies go away, so no stale version is left behind. Other test files not covered here may have their own copies and should be moved over the same way.

Testing here means the existing suite itself. Every test in the three classes should pass unchanged after the move, with the same assertions. That includes the interceptor's advance, attack, retreat, flank and circle sequence, the gunship's retarget on OnBulletHit, and the frigate's forward and backward velocity against the "Far" and "Near" targets. Those are the places where the smaller target radius would show up if it mattered.